The analysis plugins each refer to the CSV-imported load type by a different enum name, so the load-type definitions and their uses no longer agree. In the energy cost by price form, a CSV-imported load should have its default dates taken from the stored data, and a chosen range should be checked against that data, just as the other analysis forms do.

In the energy cost by price input form, two checks compare the selected load's `LoadDetails.loadType` to `TypeOfLoads.Metered`. The first sets the default start and end from `deSideDataAccess.getMinTimestamp` and `getMaxTimestamp`. The second reads the data only if the chosen range lies within the stored data. Other forms compare the same concept against `zCsv` or `CSV`, and the cost calculation compares against `SIMPLE`. The load-type enum is being settled on single names, `CSVImport` and `Simple`, so every use has to move to them. A leftover reference to an old name would probably stop the build or stop matching CSV loads.

I am renaming the references rather than keeping aliases in the enum. Aliases would keep the confusion about which name is canonical. I am leaving behaviour alone: the same branches run for the same kind of load. The existing NullReferenceException risk when nothing is selected is a separate problem. The other analysis plugins and the enum itself change along with this form, and any remaining uses of the old names still need a search. A test should check two things with a CSV-imported load selected. The default dates must come from the stored minimum and maximum timestamps. A range outside the stored data must be flagged.